Code throughout the game reaches the central manager by spelling out the generic singleton helper with the manager type every time. Zone loading, zone info, GUI logic and game buttons all do this. Every call site is tied to whichever singleton base class the manager happens to use, and the long conditions in zone loading and traffic handling are hard to read. Callers should reach the manager through the Manager type itself, the same way everywhere. Zone loading, HUD handling, multiplayer setup and traffic clearing must behave exactly as they do now.

Right now LevelZone calls MySingleton<Manager>.Instance everywhere it touches the manager. It does this when it registers itself as levelZone for a big zone, and when it checks gameMode for Multiplayer before sending "DisableOfflineElements" to gameLogic. It does it again to hide and show the HUD around WaitingLoadingZone. The same goes for the long traffic guard, which combines isBigZone, GameMode.Traffic, TrafficSystem.ITStraffic and challangeInProgress, and the steps of the install and async load coroutine. InfoZone, GUIGameLogic and GUIGameButton, along with other files, follow the same pattern. The generic spelling adds nothing at the call sites and ties every caller to the helper class rather than to Manager.

I want every one of those accesses to read Manager.Instance. I need to confirm that Manager.Instance resolves to exactly the same object and follows the same creation rules as the generic form. Probably Manager gets Instance through its singleton base, or else it needs a static of its own that forwards to the base. Before I touch any caller I should check which one it is. If Manager declares its own Instance, it must not create a second manager or change when the first one is created.

I am keeping the rewrite purely mechanical. The code invites caching the manager in a local or a field, because the coroutines read it many times and the traffic guard reads it three times in a single expression. I'm not doing that. The loading coroutine re-reads Manager.Instance between yields, across ShowChangeZonePanel, both ResetCarInput calls and ShowHUD, and a cached reference could go stale over those frames. The zone-change block also explicitly tests Manager.Instance != null before it reads levelZone, and that null guard has to survive unchanged. Keeping one read per original read keeps timing and null behaviour identical.

Some edge cases deserve attention. The zone-change analytics call reads the old zone name before it reassigns levelZone, then reads the new name through the manager again, and that ordering must stay. The install branch runs only when gameLogic and guiLogic are both non-null, and the async branch still toggles the mini loading panel around the wait. The early return in the traffic-clearing method keeps its negated form. The later block in the coroutine keeps the positive form, so both still call DeleteTraffic under the same conditions. In GUIGameButton, the lazy logic getter still assigns from guiGameLogic on first use, and GUIGameLogic.Awake still registers itself with the manager.

This must be done across the whole project, not only in this file. InfoZone, GUIGameLogic, GUIGameButton and further files all use the same spelling, and leaving a mix would defeat the goal of one consistent entry point. Once the swap is complete, I'll search the project for any remaining MySingleton<Manager> references. Whether the helper class itself still needs to exist for other singletons still needs a look before anyone thinks about removing it.

To verify, the project has to compile with no MySingleton<Manager> references left. A check should then show that Manager.Instance and the base accessor return the same instance, and that neither creates a duplicate. Beyond that, I'd run through loading a big zone and confirm levelZone updates and the zone-change event fires with the old and new names. Next comes a first-time install load with the change-zone panel and the HUD coming back, then an async load with the mini loading panel. A multiplayer start should still disable offline elements, and entering a big zone during an ITS traffic challenge should still delete the car's traffic.